The discovery status values ("configured_recognized", "fallback_selected", "fallback_ambiguous", "explicit_unreachable", "explicit_not_recognized", "no_recognized_database", "discovery_error") are typed out as bare strings wherever they are set or compared: in the discovery logic, in the report's properties and messages, and in the installer. A misspelling anywhere would compile and quietly fall into a default branch, which could make the agent skip a confident fallback or show the wrong message to an admin. Each status should be defined once and checked by the compiler, with the exact same text as today.

Right now `DatabaseDiscovery` sets `report.Status` to literal strings in `Scan`. `Resolve` switches on those same literals to pick the endpoint and cache time, and on failure it builds an `EndpointSelection` with "discovery_error". `DiscoveryReport` repeats them in its default `Status`, in `HasConfidentSelection` and in the `Message` switch, and the installer compares against "fallback_selected". Every one of these comparisons depends on identical spelling. The worst place is `Message` and the `Resolve` switch: an unmatched string falls to `_` or to the connect-to-configured default, so a typo would not fail loudly. It would just change behaviour.

I'll put the names in one static class, `DiscoveryStatus`, as `const string` fields: `ConfiguredRecognized`, `FallbackSelected`, `FallbackAmbiguous`, `ExplicitUnreachable`, `ExplicitNotRecognized`, `NoRecognizedDatabase` and `Error`. They have to be constants and not static readonly fields, because `Resolve` and `Message` use them as switch patterns, including `or` patterns and `when` guards. I'm choosing this over an enum, even though an enum would be tighter. `Status` is a public string that goes into report text and is listed in the doc comment by its exact value, and other consumers probably read it as text. Turning it into an enum would change its type and maybe its rendered form. Keeping strings keeps the observable values exactly as they are.

Each constant must hold exactly the old literal. That matters most for `Error`, whose name no longer reads like its value "discovery_error". Anything outside the code that reads these strings, such as logs, saved reports or admin tooling, should see no difference. All the call sites need updating together so that no bare literal is left behind: the discovery class, the report's default value, `HasConfidentSelection`, `Message`, and the installer's `found` check. I should also search the rest of the project for any remaining literal uses, which probably exist in tests or UI code.

A test should pin each constant to its expected string, so a later rename can't quietly change what gets emitted. It should also check that `Message` returns a specific (non-default) text for each status other than `NoRecognizedDatabase`, which uses the default text, and that `Resolve` still maps `ConfiguredRecognized`, a confident `FallbackSelected` and the two explicit statuses to the same endpoints and cache durations as before.